Two names in the curve component are hard to read. The curve-building method calls its list of control points `ccpl`, which says nothing to a newcomer. The gizmo drawing code calls its piece count `stepSize`, which sounds like the distance between samples, when it is really how many pieces are drawn. Please rename both to say what they hold. Behaviour must not change.

GenerateCurve takes a List<CurveControlPoint> named ccpl. When the list has at least two entries, it joins each consecutive pair with a segment from CreateCurveFromPoints. When circle is set, it adds one closing segment back to the first point. I'm renaming the parameter to controlPoints and changing every use inside the method: the count check, the first-element read, the loop bound, the indexed reads and the closing segment. The parameter is local to the method, so callers pass it by position and need no change. A named argument would be the only exception, and I'll give callers a quick check to confirm none uses one.

In the gizmo method, stepSize is 200f and the loop runs testPos from 0 while it is below that value. It draws a line between Evaluate(testPos/stepSize) and Evaluate((testPos+1)/stepSize). So the number is the count of segments, and the real step is its reciprocal. Calling it stepSize invites someone to shrink it, expecting finer sampling, and get the opposite. I'm renaming it to steps and leaving the value, the bound and the division alone. The existing comment already says 200 pieces over 0 to 1, so it stays accurate. Since this is purely a rename, a test only needs to confirm the generated segment count and the gizmo sampling are unchanged.